The opportunity SQL builder has its own handling for two computed columns: the float column built from format 94990, and the one built from format 94724 that needs three user joins. The shared base builder already produces both columns with the same SQL, types and nullability. The opportunity builder also defines its own name, id and label user-join builders, which the base covers with a generic helper. Two copies of the same logic can drift apart. I want one shared definition of these columns and user joins, with the generated SQL, types and join reuse unchanged.

Today `OpportunitySqlBuilder` checks for the names at 28594 and 84799 after at least one other name it handles. For 28594 it returns a `TablelessDataColumn` from format 94990 over `ClauseContext.AliasOrName`, typed Float, nullable, size -1. For 84799 it formats 94724 with the clause alias and three aliases, each from `GetOrCreateField<TypedAliasedName>` keyed on 94210, 94216 and 94225. Those aliases come from its `BuildUserNameSource`, `BuildUserIdSource` and `BuildUserLabelSource`. Each of these joins table 87363 with formats 92954, 92781 and 92555. `SchemaFieldBuilder` already handles both names through `IsAnyOf` with the same formats and types. Its user joins come from a protected `CreateUserSource(name, joinFormat)` that takes the format id as an integer. So the logic exists twice and is written two different ways.

I plan to make the base class the single owner. The three named builders move up into `SchemaFieldBuilder` as `internal` methods, along with their comment about keeping the three joins separate. They replace `CreateUserSource`, and the base's 84799 branch calls them. The subclass then drops both name checks and its copies of the builders. I prefer the named builders to the integer-parameter helper. Each join format stays tied to a readable name and is no longer a bare id passed in at the call site. I'll also widen the base comment to say that each join is reused by later requests for any of the three joins.

One detail to get right is the lambda argument. The subclass lambdas ignore their parameter and re-read the same string id. The base lambdas pass `s`, the key given to `GetOrCreateField`. Those should be the same value, but I still need to confirm that `GetOrCreateField` hands its key to the factory unchanged. I also need to check that names the opportunity builder no longer matches really fall through to the base method. It probably calls base at the end, but I must verify that. Otherwise these columns would hit the `NotImplementedException` path. `CreateUserSource` is protected, so I must search other subclasses for callers before removing it. Nothing else in the opportunity builder uses the removed methods, apart from whatever references I find in that search.

A test should build the 28594 and 84799 columns through `OpportunitySqlBuilder` and check that the expressions, `SqlDbType.Float`, nullability and size -1 match what is produced today. It should also request the 84799 column twice, or request it after one of the user aliases already exists. Then it checks that exactly three user joins exist, each created once under its own alias and with its own join format.